When a student takes a lecture's exam and the time runs out, the answers are saved only if the save confirmation happens to be open. Otherwise the attempt is lost. When a save cannot reach the server, or a lecture file the server no longer has fails to download, the loading popup closes and nothing explains what happened. I want two things. Time-up should always save the answers as "timer". Failed saves and downloads should show their error, and a failed save should leave the exam open so the student can save again. Both paths should be covered by end-to-end tests.

Right now the lecture exam's CountDown calls Save("timer") only when Minutes and Second both reach 0 while Visible is true. Visible is true only while the confirmation is showing. The main exam view model has the same rule, and BtnOkComand clears Visible before its own save so the timer does not save a second time. That guard is the cause: a student who never opens the confirmation gets no automatic save. The catch blocks in these view models only pop the loading popup and show nothing. The file download path has no catch around GetStreamAsync at all, so a missing file probably surfaces as an unhandled error.

I don't want to tie the timer to Visible. The thing that matters is whether the answers have already been sent. Save fills SaveItems before it posts, so SaveItems.Count == 0 is the natural guard: time-up saves once, and a confirmed save is not repeated. Because the timer no longer depends on the confirmation, it also needs a way to stop when the student leaves the page, or it would save from a page that is gone. A Left flag that the StartTimer callback checks handles that.

In each catch I want to pop the loading popup only if the popup stack is non-empty, since it may already be closed, and then push an ErrorMessagePage with the exception message. The answers stay in Items, so saving again is possible. The download gets the same handling inside a try.

The tests should pin down both exam outcomes. For the time-up case, I set Minutes to 0 and Second to 2 after the clock starts and wait past 0:00. The attempt should then be submitted with AnswerSaved "timer", and the top page should be LectureAnswerExamPage. For the failed-save case, I point ApiUrl at an unreachable address before confirming. The error popup should appear, the attempt should stay unsubmitted, and LectureExamPage should remain on top. For downloads, I use the "out" notebook setting with a missing file link, and the error popup should appear. Every test should also leave MainThread.Errors empty. The existing main-exam timer test has to change to expect a "timer" save whether or not the confirmation is open.